When a shop pop-up opens during play, the game ends up in the wrong state. Keys go to the shop screen instead of the pop-up. Confirming sends you toward the gold-pack shop whatever the pop-up was offering. Closing it leaves the game in the shop state, so play never resumes. The pop-up should take the keys while it is up, Confirm should lead to the shop it names, and Close should return to play.

When the game is in run, opening the pop-up saves run in preGameState, switches the state to Shop and sets Time.timeScale to 0. Shop is probably the state the full shop screen reads its keys under, so the two compete for input. After Enter, the code calls ButtonMessage and then overwrites the state. Button 0 always becomes MoneyGoldShop, even when shouldGoto names another shop such as MoneyShop. Every other button becomes Shop, even when ButtonMessage has probably just restored run after a Close opened from play. That leaves play stuck with time frozen.

I give the pop-up its own PopUpshop state while it is open. Forcing MoneyGoldShop after Enter only makes sense when Confirm targets that shop, so I tie it to shouldGoto. Shop should be set only when the pop-up was not opened from run; otherwise the state that Confirm or Close leaves behind should stay. MoneyGoldShop needs the same treatment: its own state on open, and time resumed on destroy once the state is back to run. A test should open each shop from play and check which screen and button take the arrow keys. It should also check that closing restores run with a time scale of 1.